When the local organisation is a UPFR department (its code starts with "041"), mail-server selection currently ignores that department's own plot code. Every such department ends up on one shared server instead of the server registered for its plot. Each department should be routed to the UDC-type mail server that matches its own plot code.

Right now, when localOrg.code starts with "041", I overwrite udcCode with the literal "UDC". The server lookup then asks CourierAbonent.get for ABN_TYPE='УДЦ' with ABN_CODE equal to "UDC". The comment just above says the opposite of this: when the actor is a UP department rather than the UDC, the mail server should be picked by plot code. So the hardcoded constant is the bug. It sends every "041" organisation to whatever abonent has code "UDC", or to nothing if no such abonent exists.

The fix is to take the plot code from the organisation itself, using localOrg.getExtProperty("КодУчасткаПФР"). I keep the same query so the ABN_DELETED and ABN_BLOCKED filters still apply. Organisations whose code does not start with "041" keep whatever udcCode they already had. I still need to check how getExtProperty behaves when the property is missing, since a null or empty value would make the lookup return no server. A test should pin down that a "041" organisation with the property set resolves to the matching abonent, and that a non-"041" organisation is unaffected.